A department account login on a TCP interface 3.0 device without SSL sends a wrong password length. The AES encryption reports the encrypted length, but the caller never receives it. The login packet should carry the encrypted password's true length so the device accepts the login.

Today the private wrapper KM_MES_AES_CBC_EncryptWord takes nOutLen by value and passes it by value to KM_MES_AES.Aes.KM_MES_AES_CBC_EncryptWord. Whatever the encryptor works out as the output length is lost. In the department login, the caller sets nAPasswordLen from the padding value and then copies it into nPassLen. The "*w…A" header and the amount of data sent are built from that stale value, not from the encrypted length. The fix is to make nOutLen a ref parameter in the wrapper and pass it by ref to the AES call. The stub's own signature probably has to take ref as well, which still needs a look. The login call site then passes ref nAPasswordLen.

I prefer this to recomputing the padded length at the call site, because it keeps the encryptor as the single source of the length. A test should stand up a loopback device that gives a known 16-byte challenge and capture the login request. It should assert the header for the password "5678" (17 = 16 + 1). It should also decrypt the body with AES-CBC, using the SHA-1 of the challenge truncated to 16 bytes and a zero IV, and get back "5678" followed by zero padding.